The older administration page does not persist everything it edits. Its permission checkboxes and connector fields, such as the connector URL, need to be saved and reloaded. Its mandatory contact fields must stay in step with the main contact page. Connector values are free text and may contain ';' or '=', so they must round-trip exactly.

Today AdministrationSettings<T> only models a set. It splits one stored string on ';', parses each piece into a T, and writes the joined set back through m_store whenever Values changes. Each per-item wrapper exposes only membership, adding or removing m_item from the settings. That works for flags like mandatory fields and permissions. Connector settings are different: each key carries its own text. A URL such as one containing "a=b;c" would be cut apart by the ';' split, so packing them into the list is wrong.

I'll add a second constructor that takes a getter and a setter keyed by T. It chains to the existing one with empty text, so nothing is parsed and the null parse is never reached. Each item then gets a text property that delegates to those functions. The caller can store each key separately, as "Connector.<key>", and the value is never split. Membership keeps working as before. Other pieces still need updating: the Permissions and Connector accessors on Administration, and the page's Apply path. The test should save a URL containing ';' and '=', reload the config, and check it comes back unchanged. It should also check the permission and the mandatory field, the latter as seen from the main contact page.